Three problems in the docking MDI host. Tearing it down destroys a window it only subclassed. After a form is removed, the host still counts it as the active form. Setting the MDI layout arranges the children but the getter still reports the old value. Each should behave consistently.

The teardown path calls DestroyMenu and then native.DestroyHandle. Because `native` is a NativeWindow wrapper around a handle owned by something else, destroying it probably kills a window the docking code never created. ReleaseHandle only detaches the subclass and leaves the window alive, which fits this code. It still needs a look whether anything later relies on that window being gone. Removing a form unhooks frm_Activated, hides the form and drops it from mdic.Controls. It never clears activeForm, so that field can point at a hidden, detached form. I clear it only when it is the form being removed, so another active form stays as it is.

The MdiLayout setter forwards to mdic.LayoutMdi but never stores the value. The getter presumably returns mdiLayout, so it goes stale. Storing the value before calling LayoutMdi fixes that. Tests should cover three things: the getter returns what was last set, removing the active form leaves activeForm null, and the subclassed window's handle is still valid after teardown.